The private helper that matches an imported invoice row to its consignment is named NewMethod, a placeholder that says nothing about its job. It should have a name that describes what it does, so readers of the manual invoice import flow can follow it, and behaviour must not change.

The helper takes the input DTO, the result summary, the invoice, the customer agent's client id, the invoice type, the consignment-to-customer map and the current row. Its doc comment says it matches the row and refreshes the consignment's pre-import total, and that it handles only the two service invoice types, leaving any other type untouched. Its name, NewMethod, carries none of that, so anyone reading the else branch of the import loop has to open the method to learn what it does. I'm renaming it to MatchImportedInvoiceRow, which echoes the doc comment. The signature and body stay exactly the same.

Because the method is private static, its callers are probably limited to its own class, even though the class seems to span more than one file. The known call site is the else branch in the import loop, and that needs the new name. I still have to search the whole project for other references to NewMethod. A compile check will catch any I miss. No new test is needed, but the existing import tests should still pass.